The blank-paper (白紙) print dialogs have no tests for the 報酬・料金 slips. Nothing checks that the 印字設定 choice 「用紙1枚に印刷する件数」 really decides how many fee slips share a page. Nothing checks the correction-filing (訂正分) dialog either: each recipient's 「書類の出力」 choice (しない, この帳票と合計表, この帳票のみ, 合計表のみ) should decide which sheets are listed and which are pre-selected. I want tests that pin down both behaviours by page count. A regression in either would print too many or too few slips per sheet, or drop or duplicate a recipient's documents on a corrected filing.

Today the test class has a nested Hakushi subclass of PrintHakushiDialog with two helpers. Choose walks handDataGridViewGENHYO, finds the visible row whose ID cell starts with the form id, ticks its 提出用 cell and writes a bool[] into RangeItems. Pages builds the document from GetPrintOutDocument, counts PrintPage events under a PreviewPrintController, and returns the count. That works for the ordinary dialog. The correction dialog, PrintHakushiDialogTeisei, is a different class, and I don't want to copy both helpers into a second subclass.

So I'll move the logic out into static helpers that take what they need. Choose will take the dialog's grids, from GetGridViews(), and its RangeItems table, and walk the rows of every grid. That way it doesn't depend on one named grid field that the correction dialog may not share. The dialog's CELL_ID and CELL_TEISHUTSU constants may not be reachable from a static outside the class, so I'll use the column indices 8 and 3 directly. I still need to confirm those match the constants in both dialogs. Pages will take any HandDocument and dispose it. Each subclass then becomes a one-line forwarder. The correction subclass also exposes Range(id), which casts RangeItems[id] to RangeData. Its Choose passes null for the records, so the range the dialog built itself stays untouched. That range is exactly what I want to assert on.

Both tests need fee data, so a Fees(d, choices...) builder makes one KJUKYU1 and one HOUSYU1 row per choice. It links each recipient's C1 to the slip's VIEWIDX and sets the same name on both. It fills in a category, a payment and a withholding amount that scale with the index, and puts the choice into HOUSYU1.C101.

The first test runs the real FormPrintSetting for "HOUSYU". It picks the radio button labelled 「1件」, 「2件（3枚1組）」 or 「4件（2枚1組）」 inside the group 「用紙1枚に印刷する件数」 and invokes buttonOK_Click by reflection. It then opens the plain dialog, chooses all three recipients, and expects 3, 2 and 1 pages. Going through the settings form, rather than writing PrintOption.Hitokumi directly, proves that the form's labels actually reach the option. Finding the button needs a recursive walk of the form's controls, because the radio buttons sit inside a group.

The second test uses choices 2, 0 and 1, and sets Hitokumi to 0, 1 and 2 directly. The range the correction dialog builds should have IsSelect {true, false, true, true} and ViewIDX {v0, v1, v2, v2}. In other words, the recipient with しない is listed but not selected, and この帳票と合計表 yields two entries for the same slip. That leaves three chosen sheets, so the expected pages are 3, 2 and 1 for one, two and four per page. This covers the HitokumiType grouping for the sheets a correction produces, not just for the recipients.

PrintOption comes from the ConfigManager singleton and is shared across tests. Both tests therefore save Hitokumi and restore it in a finally block, so a failure can't leak the setting into other print tests. Each loop iteration opens a fresh dialog, so the range is rebuilt under the current setting. The two tests seed Staff with 0 and 1. I probably need the second value to get the correction path, and I should check what Staff's argument switches before relying on it.